The player's nickname in the main scene's top panel is not covered by the social scene definitions. Its text element under GameMain/m_panelTop is therefore missing from what the host prepares for that panel. The nickname text should be included, alongside the mail and chat buttons, so the name shows correctly.

SocialScenes holds one entry for "Main". Each entry pairs an object path with a component spec after "::". Today it lists the top panel with UIPanelMainTop, then the m_BtnMail and m_BtnTalk buttons with their UIPanelAnimActivity, BoxCollider and animation-scene settings. The NickName child and its m_strNickName text under m_panelTop are never mentioned. So whatever walks this table probably neither creates nor configures them, and the nickname has no SysFontText.

I'll add two entries right after the top panel and before the buttons. The first is "GameMain/m_panelTop/NickName::" with an empty spec, so the parent path exists. The second is "GameMain/m_panelTop/NickName/m_strNickName::SysFontText". Ordering parent before child matches how the existing paths nest, and it probably matters if the processor creates objects in sequence. I still need to check that an empty spec after "::" is accepted and not treated as an error. A test should confirm m_strNickName ends up with a SysFontText component under an existing NickName object, and that the mail and chat buttons behave as before.